Frame-order positions for nodes are passed to FrameOrder.Place as bare integers scattered across the codebase: 180 for GUI sounds, 190 for tooltips, 240 for menu music, 250 for the main menu, 260 for character creation, and more elsewhere for cameras, the loading screen, the confirm box and so on. Nobody can see the whole ordering in one place. Comments that repeat the numbers can drift from the code, and a new node can easily collide with or misjudge an existing slot. Every call site should name its slot instead, so the relative order is defined and read in a single place.

Right now each front-end node in Main is added through FrameOrder.Place with a literal: the GUI sound player at 180, the tooltip layer at 190, menu music at 240, the main menu at 250 and character generation at 260. A comment above the sound player spells out that sequence with its numbers. That is the only record of how these nodes relate, and it is a second copy of the values that must be kept in sync by hand. The same pattern holds for the other callers: the camera rig (140, 3030, 3035), the upgrade preview lighting (3005), the workshop wait layer and download notice (both 298), the pipeline queue (297), the loading screen, movies, the pad rumble, the problem report window and the confirm box.

The fix is to give each slot a name on FrameOrder itself and have every caller pass that name. I could have added a private constants block in Main, but the numbers are meaningful only relative to one another across many files. The cameras, preview lighting and workshop callers live outside this file, so a per-file table would split the ordering again. Putting the names next to Place keeps one table for all of them. Because the two workshop callers now share FrameOrder.Workshop, the sharing is visible rather than a coincidence of literals.

The values themselves must not change. Each named slot has to carry the exact number its literal had, or the frame order silently shifts. So when I define the names I will copy each number exactly. The comment in this file should lose its numbers and just list the order: sounds, tooltips, music, main menu, character creation. That way the only copy of the values is the definition. I also need to sweep the remaining FrameOrder.Place callers, beyond the ones I am editing, for stray literals.

A test should pin down that each named slot equals its former number. It should also check that the front-end slots keep their ascending order: GuiSounds < Tooltips < MenuMusic < MainMenu < CharGen. Finally, any intentional duplicates, such as Workshop, should be the only equal values, so an accidental collision between new slots is caught.